The field behind the `brush` setter is named `_Brush`. That breaks the lower-camel underscore style of its neighbours, such as `_fontBrush` and `_borderPath`. The naming should be made consistent so the class reads uniformly. Nothing that draws, and no public member, should change.

Every private field in this class uses an underscore and a lowercase start, such as `_fontBrush`, `_cfont` and `_isActive`. The one exception is `_Brush`. It holds the brush for the border pen, which is set through the public `brush` property and used when `_borderPath` is not null. I'm renaming it to `_brush` in its three spots: the declaration, the `new Pen(_brush, 1)` in the paint path, and the setter. The public `brush` property keeps its name, so callers are unaffected.

In a related file, a local `GraphicsPath` is named `_borderPath`. That looks like a field, and a field in this class uses the same name. I'm renaming the local to `borderPath` there so that the underscore prefix marks only fields. No behaviour changes, so there is nothing new to test. A build will confirm that no stray reference to `_Brush` remains, and a quick visual check will confirm the border still draws.